The equality operator on PushNotificationMessage depends on argument order. When the first message was received more than a second earlier than the second, it still compares equal, because only the signed difference is checked. Equality should be symmetric: two messages match only when their receive times are within one second in either direction.

Today operator == checks that both sides are non-null and that MessageType and MessageContent match. It then returns whether (first.ReceiveTime - second.ReceiveTime).TotalSeconds is under 1. A negative difference always passes that check. So if first was received long before second, the two compare equal, yet swapping the arguments gives false. The doc comment reflects this: it says "first minus second" must be under one second. That breaks symmetry, and any deduplication built on == is probably affected.

The smallest fix is to take Math.Abs of TotalSeconds and keep the strict < 1 bound. I also reword the summary to say "absolute difference". The null handling stays as it is, including both-null comparing not equal. I should check that the file imports System for Math. I should also check whether != is written as the negation of ==, and whether Equals or GetHashCode needs to agree with this. Tests should cover the 10.0 s and 10.4 s example in both argument orders, a gap of several seconds in both orders comparing not equal, and a gap of exactly one second comparing not equal.